The slab drawing code that positions the name, elevation and strain labels uses measurement variables named only by number (width1, height1, width2, height2, width5, height5). It is hard to tell which measurement belongs to which label, and the comments about using height for horizontal centring and width for vertical offset are hard to check against the code. I want these measurements named after the label they measure, so the layout logic reads clearly. The drawing must look exactly the same as before.

For each slab the code fills three labels, Text, Quota and Strain. It sets MinWidth to 30 and MaxWidth to 400, measures the label with CanvasUtil.MeasureString and stores the result in a numbered width/height pair. Each label is placed at the slab's horizontal midpoint, P1.X + (P2.X - P1.X) * 0.5, minus half its measured height. Text goes at P1.Y, Strain at P6.Y, and Quota at P3.Y minus its measured width. Nothing in the names ties a pair to its label, and the numbering skips from 2 to 5. That invites mistakes, such as using a pair from the wrong label when someone later edits the positioning.

I will rename each pair after its label: text, quota and strain, each with a width and a height. Every expression keeps the same structure, so the result stays the same. The height-for-horizontal and width-for-vertical usage, which the comments describe, is kept exactly as it is. The labels are probably drawn rotated, which would explain the swap, but that is worth confirming separately rather than changing here. I am not pulling the repeated measure-and-place sequence into a helper. That would be a larger change, and this one should stay a pure rename.

The variables are locals, so nothing outside this method has to change. I will check that the new names do not shadow or clash with existing fields or locals in the method, such as the Text and Strain members. No new behaviour needs testing. A rendering comparison of a slab figure before and after, or a check that the Canvas.Left and Canvas.Top values are unchanged for a sample slab, is enough to confirm the rename preserved the layout.